The outline material pool does nothing useful today. Asking it for an outline material returns null, changing or releasing one has no effect, and its pooled entries never compare equal. Outlined UI therefore gets no material. What I want: one shared material for each outline width and colour, created on first request with that colour and width applied. Each request counts as a reference, and the material is destroyed when the last reference is released.

Right now every method in MaterialPool is an empty stub. GetMaterial, ChangeMaterial and CreateMaterial return null. RemoveMaterial, OnCreateItem and OnDestroyItem do nothing, and the constructor leaves _shader unset. OutlineMaterial.Equals always returns false and GetHashCode returns default, so two entries with the same width and colour are never treated as the same key. The pool class already provides GetItem and RecycleItem with a predicate, plus create and destroy hooks. Rather than keep a separate dictionary of counts, I'll lean on those. I still need to look at the base class to confirm that GetItem with a matching predicate adds a reference and that RecycleItem only calls OnDestroyItem when the last reference goes. I'm probably relying on exactly that.

GetMaterial will search for an entry whose material is non-null and whose width and colour match. If it gets back a fresh entry with no material, it fills in the key and builds a material from "UI/Default", setting _OutlineColor and _OutlineWidth. OnCreateItem clears any material, so a reused entry can't leak an old one. OnDestroyItem destroys the material and nulls it. ChangeMaterial is just a release of the old key followed by a get of the new one. Equals and GetHashCode should match on width and colour.

A test should pin down several things. Two requests for the same key return the same material, and a different width gives a different one. The colour is set on the material. After one release the material survives while another reference remains. After the final release, a new request yields a new material.